In the two registry helpers of SimpleExcelWorkbook that adjust the Jet Excel engine settings, the list of registry value names is held in a local called `mylist`. The name says nothing about what it holds. It should be renamed so the code reads clearly, with no change in behaviour.

Both methods open the Jet 4.0 Excel engine key under SOFTWARE\Microsoft\Jet\4.0\Engines\Excel for writing and return false if the key is missing. Each then copies `key.GetValueNames()` into a `List<string>` named `mylist` and checks whether it contains "TypeGuessRows" in one method and "ImportMixedTypes" in the other. The placeholder name makes a reader stop and work out that the list is just the value names of the open key. I am renaming it to `valueNames` in both places so the two methods stay parallel and the name says what the list holds.

This is purely a rename. The key path, the Contains checks, the text comparison against the stored value and the write-when-absent-or-different logic stay exactly as they are. Each local is scoped to its own method, so nothing else references it. The existing behaviour around the registry writes is what any tests should continue to cover, and no new test is needed.